MainMessageUI carries clutter that makes it harder to read. There is a redundant alias for the UI Text type, and the faction standing-level effect compares standings through needless integer casts. The file should be tidied with no change to how it behaves.

The `using Text = UnityEngine.UI.Text;` alias probably exists to settle an ambiguity between Text types. The file already imports `UnityEngine.UI`, so unqualified `Text` should still resolve once the alias is dropped. I still need to check that no other imported namespace exposes a type named `Text`, because that would turn the unqualified name ambiguous.

In the `FactionStandingLevelSet` case, `positive` is computed by casting `setRepEffect.faction.currentStanding` and `setRepEffect.level` to int before comparing them. Both look like values of the same standing enum, because `level` is also passed to `GetSpriteByStanding`. C# compares enum values of one type directly by their underlying values, so dropping the casts keeps the result the same. That only holds if both really share one enum type, which I will confirm. If a default underlying type is in play, the ordering stays the same.

Nothing else needs to change. A check should show that raising or lowering a faction's standing level still sets `positive` correctly, and that the file still compiles.